The statistics view sometimes shows NaN for the standard deviation. This happens when every valid sample has nearly the same value, because rounding can push the computed variance slightly below zero. The CSV export also leaves behind a process handle each time it opens Explorer on the new file. Both should be fixed so the figures stay usable and no resources leak.

The standard deviation is computed in one pass. I accumulate the squares in stdValue, divide by countOfActSamples, subtract avg squared, and take the 0.5 power. Mathematically that difference is never negative. In floating point, though, a nearly constant series can produce a tiny negative number, and Math.Pow then returns NaN, which flows into the view and the export. The real result is zero, so I clamp the difference with Math.Max(0, …) before taking the root. A two-pass or Welford variance would be more accurate overall, but that is a bigger change, and the report code probably has to keep producing the same figures. The report's AnalogStatistics uses the same E[x²]−avg² formula with Math.Sqrt and needs the identical clamp. A test should feed a constant series, for example identical non-integer values, and assert the result is 0, not NaN.

In the export, Process.Start returns a Process object that nobody disposes. It can also return null, so I dispose it through ?.Dispose() once Explorer has been launched. The file path and CreateFileAction stay as they are.